When the MonthlyOrders statistics report covers a single day that falls in the middle of a stay, the stay should still be listed. This should hold even for an order at the special occupancy tariff. Otherwise a one-day report misses occupancy that really happened on that day.

Only a test is added. It sets order 10's iTariffType to Server_Occupancy_Special through _mdb.ExecuteSQL. It then runs frmStatistics with sRpt "MonthlyOrders" and both dtStart and dtEnd set to _dtMonth plus five days, which the comment calls order 10's middle day. The test expects a Table row with iOrderId 10 in the XML. The range filter probably has to match stays that overlap the window, not just those whose start or end falls inside it. The special tariff may follow a separate path that needs checking. I don't change the report query here, so this test either pins down overlap behaviour that already exists or exposes a gap that other work has to close.

The edge case worth pinning is the narrowest window there is: start and end on the same day, with neither the check-in nor the check-out inside it. That case catches comparisons that only test endpoints. The fixture has to give order 10 dates that really span that day. The test also changes order 10's tariff in the database, so I need to confirm the fixture is rebuilt per test and other tests don't see it.